In-game, tapping Continue on the continue window with too few rubies sends the paid continue to the server anyway, and the player gets no path to buy more. The in-game continue should work the way it does on the map: when rubies fall short of the continue cost, show the lack-of-rubies dialog, and have its OK open the ruby shop so the player can top up and keep playing.

Right now `InGame.Continue` always calls `DravaLin.HStageData.Continue(OnCompletedContinue, GetStageId())` and never checks the player's balance. What happens on the server when rubies are short is probably a failure that the player can't act on. I'll compare `DravaLin.HUserData.detail.ruby` against the "Cost_Continue" entry from `MasterData.ItemCost`. When the balance is strictly below the cost, I show `Common.DialogLackOfJewel` and return early. A balance exactly equal to the cost still goes through to the server. The map reportedly handles this case with the same dialog, so reusing it keeps the behaviour consistent. I'm not building a separate prompt.

`Continue` is static, so the dialog callback is an instance method that goes through `Instance`. That method activates a `Panel_Ruby` and calls `Set()` on it. InGame has no reference to a shop panel yet, so it needs a public `shopWindow` field. The UI builder also has to assign it from `detail.shopWindow`. The test should tap Continue while short of rubies and check four things: the game still ends, the continue window still shows, the dialog is active, and tapping Submit on the dialog leaves `Panel_Ruby` active.